The silos drawing in Form5 writes silos.EMP to an upper-case "TEMP" subfolder of CartellaJalraTro and opens it from there. The temp folder name should be spelled the same way across the program, so this file is written and found in the expected folder wherever the path is compared by case.

Today the routine calls ProduciEMP and takes Parametri from calcoloPunti. It writes Parametri as ASCII to CartellaJalraTro & "\TEMP\silos.EMP", overwriting any existing file, and then starts JalraTroVisualizza.exe from Application.StartupPath with that same path. The folder is probably named "temp" elsewhere; the All2All comment refers to Documents\dp2000\temp. If so, the upper-case spelling only works where paths ignore case. I will spell it "\temp\" in both the WriteAllText call and the Process.Start argument, because the viewer has to receive exactly the file that was written.

A shared helper for the temp path is tempting, since the same concatenation appears in many forms. I am keeping this to a spelling fix that matches the other callers: Form3, the tracciamento editors and All2All. Pregeo uses "\Temp\", which still needs a look. A test should check that silos.EMP appears under CartellaJalraTro\temp and that the viewer is launched with that path.